The doc comment on the SaveHistory test helper in DialogTests says it opens PDS2A, but it only saves options whose history holds one file. OpeningRestoresSavedOptionsAndLists has no summary of what it checks. Both comments should state accurately what the code does, so readers can trust the tests.

SaveHistory builds a ShapeLoadOption, adds the given file to its mru list and saves it. It does not open any dialog. Its summary, "Opens PDS2A on a saved history holding the given file", describes what a later step gets out of it, not what the helper itself does. I want the summary to say that it saves options whose history holds only that file, so that PDS2A then opens on it. "Only" assumes the fresh ShapeLoadOption starts with an empty mru, which seems likely but needs a quick check.

OpeningRestoresSavedOptionsAndLists has no summary at all, and its name alone does not say which lists it means. I will add a summary naming what opening should show: the placeholder resources, the geometry and options saved by the last OK, the host's hatch patterns, the drawing's text styles, the alignment labels and the history. Before I write it, I need to check the test body so the summary lists only what the test really asserts. This touches comments only, so no test behaviour changes.